There is no test showing that removing a channel from the device context aborts the experiment runs tracked on it. The case that worries me is overlap: a second cell run can start on a channel before the first has stopped, and if only the latest run is tracked, removing the channel could leave the earlier run executing against hardware that no longer exists. I want a regression test proving that removal issues one abort per tracked run, each aimed at the right run and carrying the removed channel's id. No production behaviour should change.

The device context tests already cover the reset-channels path. That test records resets through a tester and waits until exactly one has arrived. The abort-experiment saga under the DeviceContext sagas namespace has no equivalent. As I understand it, the saga watches experiment execution channels start on a channel, keeps an AbortExperiment read model for each one, and sends AbortChannelExecutionChannelRemoval when the channel is removed. I still need to confirm against the saga how it keys that state, but the test should not depend on those internals.

The risk is that the tracking collapses per channel, keeping one row per channel or overwriting the previous cell. A single-run test would pass either way. So the test needs two StartExperimentExecutionChannel commands, each with a distinct aggregate id and ExperimentExecutionId, against the same DeviceId and ChannelId, with nothing stopping the first run before the second starts. A short comment in the test states that overlap, so nobody later simplifies it back to one run.

I will not wire in the real experiment-side handler. I will register a small recorder as the IHandleCommand<AbortChannelExecutionChannelRemoval> in the container. That keeps the assertion on what the saga emits rather than on downstream aggregate state, and it avoids needing versions and scripts that would make the run accept an abort. The recorder returns a successful CommandResult and adds each command under a lock on its list. The saga may dispatch concurrently, and the wait predicate reads the count from the test thread, so both sides take the lock. The container also needs a SagaSettings instance and the saga type registered, and the saga has to be started with StartBuilderAsync before any events flow.

Setup first creates the channel with a device id, device name, channel name and ChannelBoard type, and asserts success with the validation results joined into the message so a failure is readable. Each start uses -1 as its expected version, since these are new aggregates, gets a cell tag, and gets an empty script list so validation passes. Before removing the channel, I wait until the AbortExperiment read model holds two rows. Otherwise removal could race with the saga's projection of the second start, and the test would be flaky rather than meaningful. RemoveChannel is sent with the channel's created version and written fully qualified, because the short name is probably ambiguous among the imported namespaces. The two new usings bring in the saga namespace and the experiment execution channel commands.

The main edge case is how many aborts arrive. I wait for the count to equal exactly two, then compare the set of aborted aggregate ids with the two cell ids after sorting both. That catches a missing abort and a wrong target, and doesn't depend on the order the saga emits them. A duplicate abort for one cell would likely surface as a mismatch too, since the list would not equal the two distinct ids. I also assert that every command's ChannelId is the removed channel, so the abort reason points at the right channel.

This is the only file that changes; the saga and commands stay as they are. If the test fails when I run it, that would mean the saga's per-channel tracking really drops overlapping runs. That would be a separate fix, and this test would then serve as its regression guard.